When a combo box has DisplayMember set and its items are plain objects added to Items rather than supplied through an IList DataSource, picking an item fails instead of showing that item's display member. The box should show the chosen item's member text in every case: objects in Items, IList data sources, and table rows. A null member value should show as empty text.

Today, when the selected item is not a string and DisplayMember is set, the combo box casts DataSource to IList and indexes it with nSel. It then uses InvokeMember with GetField or GetProperty to read the member by reflection. If items were added directly to Items, DataSource is null, so this breaks. It also assumes DataSource order matches Items, which may not hold for table rows, where a DataRowView probably has no such member to reflect on. And a null member value makes ToString throw. The same logic appears twice, in both text-update paths.

The inner ListBox already formats the selected item using DisplayMember, so I'll take ListBox.Text in both places. That reads from the item itself, whatever its source, and returns "" for null. The test adds KeyValuePair items to Items, sets DisplayMember to "Key", selects index 1, and asserts Text is "Green".